When a profile conflict shows up on a new device, the test goes straight to choosing the server profile. It never checks that the comparison modal's server side shows the conflicting server progress: level, car count and car ratings. A broken or empty server panel would slip through unnoticed, so the test should catch that.

The test gets a conflict with ConflictOnNewDevice(300, out owner), calls OnSelectServerProfile on the UISyncSelectProgressModalPanel, and waits until currentSyncState reaches AutoSync. Nothing checks what the player sees before choosing. The panel has a serverProgressPanel of type UISyncProgressPanel with level, carsCount and carsRaiting text fields. These should match the ProgressEssence from sync.GetConflictProgress(). I'll assert on each field before the selection, while the modal is still up and the conflict data is still current.

The expected strings are built from the same source the panel should use. They are the "Sync compare level: ", "Sync compare cars: " and "Sync compare ratings: " prefixes joined to the conflict values. That way the test doesn't depend on the actual numbers from the 300 setup. I should still confirm those prefixes are what the localization returns in tests. The assertions also rely on the panel being filled by the time ConflictOnNewDevice returns, which probably needs a quick look. The local side could get the same checks later.